The analog capture-card camera class implements the camera interface by hand. It repeats everything every other camera shares: the events, the index and DataRow fields, the name, ID and MAC lookups from the row, the recording state and the do-nothing PTZ, live and draw members. Any fix to that shared behaviour has to be copied into this class as well, and the copies drift apart. The class should get that common behaviour from the same shared place as the other cameras. It should keep only what is specific to an analog card: connecting, the reconnect watchdog, frame size, commands and its own frame buffer.

The class now implements ICameraIP directly. It declares the four events OnError, OnLog, OnImgCallback and OnChangeState, and it stores _index and _row. It derives CameraName, CameraID, MAC_IP and Caratteristiche from the row. It holds a Registrazione in _rec to start and stop recording and to report camState, and it stubs out GetPnlPTZ, DrawFrame, AvviaLive, StopLive, ShowPropWindow and CodecID. None of that is about analog capture. The only camera-specific parts are Avvia with its half-second watchdog, Connetti/Disconnetti, Riavvia, Comando, the frame size in _vSize, the frame buffer and the settings panel.

The project already has a TelecameraBase that takes index, row and altro in its constructor. I'll make the class inherit it and override only what differs. I could instead keep the interface and forward each member to a helper object, but that would still leave every Implements clause duplicated here. Inheriting lets the base own the events and the shared properties once. In VB an inheriting class can't raise the base's events, so the watchdog has to go through the base's protected raisers SollevaOnError and SollevaOnLog instead of RaiseEvent.

The constructor becomes MyBase.New(index, row, altro) and keeps TextEnable defaulting to True, as the old property initializer did. GetPnlSett passes CameraRow instead of _row. Width and Height become overrides that still return _vSize, so the frame-size command keeps working. getFrame still returns Nothing, and both LeggiImmagine overloads keep reading img under objLock. The watchdog logic itself does not change: no frame for more than 5 seconds reports a TimeoutException once and disconnects, and the first frames after recovery log "Fotogrammi ripresi".

Dispose is the delicate part. Before, it stopped _rec and then, under conLock, set disposedValue and disconnected. I'm turning it into an override of a protected Arresta hook, assuming the base's Dispose stops recording and then calls it. I need to check that the base really does stop the recording first, so that a recording doesn't outlive the capture. I also need to check that the base doesn't set its own disposedValue separately. The Avvia loop tests disposedValue, so it must be this class's flag, set inside Arresta, or the loop never ends.

The base apparently keeps a frame of its own, _immagine, which it releases. This class keeps its own img, so I'll note on the field that Dispose leaves img alone and the base only releases _immagine. That stops someone from "fixing" it later by disposing img while a LeggiImmagine copy is in progress under objLock. _camState is still used in the watchdog (_camState.stato = enCamState.play), so it has to come from the base as a protected field. I should confirm its visibility there, and that the base's camState getter still wraps it with the recording state.

Tests should pin down a few things. Events raised through the base still reach subscribers holding an ICameraIP reference. CameraName and CameraID still read CAMERA_NAME and CAMERA_ID from the row. Width and Height follow a video-format change. TextEnable starts out True. Disposing stops the recording and ends the Avvia loop. Any other code that still casts to or constructs this class directly needs a look, but it should compile unchanged as long as the base exposes the same public members.